Each data-access class in the ValdeVio namespace carries its own private copy of the same helper. The helper runs a command through `db.ExecuteCommand`, catches any exception and returns -1. This happens in the company class, home marks, languages, link men, friendly links, company descriptions and probably more. Any change to that failure behaviour has to be repeated everywhere. The "try, return -1 on failure" behaviour should come from one shared place on the database object. Callers must keep getting the same results.

In this class, `AddCompany`, `ModifyCompany` and `DeleteCompany` all go through a private `Execute(sqlStr, params DbParameter[] paras)`. That helper wraps `db.ExecuteCommand` in a try/catch and returns -1 on any exception. The same method is copied word for word into the other data-access classes. I want the behaviour to live on the `db` object as `TryExecuteCommand`, taking the same SQL string and parameter array, so every class can call it and the copies can go. I choose this over a shared base class because each class already holds a `db` reference, so no inheritance changes are needed.

The contract has to stay the same. It returns the affected row count on success and -1 on any exception, with `params` still accepting a single `db.Parameter` for the delete calls. I still need to check that `TryExecuteCommand` exists on the db type with exactly that signature and catch. The friendly-link batch delete keeps its own outer try/catch, which becomes redundant but harmless. I still need to check whether the `System.Data.Common` or `System` usings are still needed once the helper is gone. A test should pin down two things: a failing command returns -1 instead of throwing, and a successful delete returns the row count.